When a two-party call is on hold, the capabilities recalculated for it still offer Put on Hold and Add Participant, because the active call state turns them back on. Users can then try to hold a call that is already held, or add someone to a held call. While a call is held, both actions should stay off, and so should collaboration.

In the two-party capability updator, UpdateAllCapabilities applies OnHoldSessionStateHandler first and then CallStateChangedHandler. A held call is still in an active call state, so ActiveCallStateHandler runs afterwards and sets AddParticipant and PutOnHold to true without condition. That undoes whatever the hold handler did. The comment there even says so. Reordering the handlers would be fragile, because ParticipantsChangedHandler and the other handlers can touch the same flags. I would rather have ActiveCallStateHandler read IsHeld from the owning ITwoPartySession and enable those two flags only when the call is not held. UpdateAllowCollab gets the same treatment, so Collaboration also needs a call that is not held in addition to WebCollab and StartVideoShare. Transfer and DtmfDigits stay enabled as they are now, and the comment needs rewording.

The test should drive the call to HELD through the harness, build a capability collection from the factory, and create the updator over it with a null context argument. Creating the updator probably runs UpdateAllCapabilities on construction; that needs checking. Then it asserts that PutOnHold and AddParticipant are both disabled.